When the workflow item commands page disappears and appears again, for example after coming back from another page, the command buttons should not be duplicated. Two buttons before navigating away means two buttons afterwards. The user should not see repeated actions.

The page code adds a button for each entry in data.DataModel.Commands. I suspect it runs again when the page reappears, and nothing checks whether a button for that command is already on StackLayoutContent, so the list probably grows each time. Each button's ClassId already holds the command key, and CommandClick reads it back. So the simplest fix is to skip a command whose key already matches a Button in StackLayoutContent. That is cheaper than clearing and rebuilding the layout, and it keeps the remark editor and any text already typed in place. While I'm in there, CommandClick tests EditRemark for null. I think it should test EditRemark.IsVisible, so a hidden remark is not sent as task data.

The test opens an executable item and waits for two buttons. Then, on the host, it sends SendDisappearing and SendAppearing through IPageController, and asserts the count is still exactly 2. That checks that appearing again adds no buttons, before the existing editor and remark checks run.